The EntityLookup base class members have new names. The clone hook is now CloneEmpty, the data name is read with GetDataName(), and the field map is read through Fields(). ProcessTemplateEntity still overrides CloneInstance and reads DataName and Properties, so it no longer builds against the updated base. It needs to move to the current API, with its clone and typed field accessors working as before.

ProcessTemplateEntity overrides CloneInstance and returns a new ProcessTemplateEntity built from base.DataName, so a copy stays bound to the same definition and not the default one. Each typed accessor casts an entry from Properties. The framework now exposes the clone hook as CloneEmpty, the data name as GetDataName(), and the field bag as the method Fields(). With the old names, the override targets a member that no longer exists. The sibling entities (ProcessStageGroupEntity, ProcessTemplateMeasureEntity, MedicalPositionEntity) are being moved the same way, and the new RefbookEntity is written directly against CloneEmpty, GetDataName and Fields.

The change is a pure rename. I keep passing the instance's data name into the constructor rather than using the default-name constructor, because the doc comment states that copies keep it, and I leave the field keys untouched. ProcessTemplateMeasures and StageTemplates remain EntityCollection casts. Other callers of Properties, DataName or CloneInstance across the project probably need the same treatment and still need a look. A test should clone an entity created with a non-default data name and check that the copy has the same name. It should also read each accessor, including both collections, and confirm that the right typed value comes back.